On mobile, opening the eraser editing toolbar in the PDF viewer leaves the zoom mode view visible, so it overlaps the eraser toolbar. When the eraser toolbar opens, the zoom mode view should be hidden, as the more-options and page-settings views already are, so only one mobile toolbar shows at a time.

In the branch that handles switching to the eraser toolbar on mobile, the code hides MoreOptionToolbarLayoutViewMobile. It renders EraserEditToolbarViewMobile and hides PageSettingsLayoutViewMobile. It also hides the search toolbar's ScrollableToolbar. ZoomModeViewMobile is never touched there, so if the user had the zoom mode view open, it stays on screen over the eraser toolbar. The fix follows the pattern the branch already uses: a null-guarded assignment setting ZoomModeViewMobile.IsVisible to false, placed next to the page-settings line. I am not building a shared "hide all popups" helper here, because the sibling branches such as "Shape" each spell out their own hiding steps, and I want this change small.

The null check matters because the mobile views are probably created lazily. It is worth checking whether the other annotation branches also leave ZoomModeViewMobile visible. A test should open the zoom mode view, then switch to the eraser toolbar, and assert that the zoom mode view is no longer visible.